Surface reconstruction can be given waterbody shapefiles for a project, but not correction feature shapefiles. Users need corrections handed to the project's surface reconstruction, and cleared again when they remove them, so that reconstruction output reflects the correction features they currently have.

This service already has per-project wrappers for waterbodies. ApplySUREWaterbody and ClearSUREWaterbody take an IOMDroneProject and pass its SurfaceReconProjectDirectory to NativeService. The native contract is gaining matching correction-feature calls that take the surface recon folder plus a shapefile folder. What is missing at this layer is the project-level entry point that a correction feature sync task would call. I am mirroring the waterbody pair rather than generalising it into one method with a kind parameter. The native contract keeps separate named methods, so a thin one-to-one wrapper stays consistent and easy to read.

The folder is passed through as is. Any check on whether it exists or holds a valid shapefile probably belongs in the caller. The sync task also has to run after the features are removed, so that it can clear what an earlier sync handed over. A test should pin that down: once an Inputs/CF folder and a .sprj file exist under the surface recon directory, the task can run and must run, and it need not run on a fresh project.